Our web manager has three request coroutines: the JSON service call, the board form post and the verification-code form post. Each repeats the same send, wait, read-text-or-log-warning block, and they differ only in how the request is built and what happens with the reply. Any fix to the shared transport part has to be made three times and can drift. I want that shared part to exist once, while each request keeps its current behaviour. That means the same URLs and bodies, the same warning text, the same net-error handling and the same reply dispatch.

Right now SendWebRequest, SendBoardWebRequest and SendCodeRequest are all iterators with the same structure. Each opens a UnityWebRequest in a using block and yields SendWebRequest(). On success it copies downloadHandler.text. Otherwise it logs a warning of the form name + " error: " + request.error. After the block, each parses HallData. The JSON one posts with "application/json" and, on a null HallData, calls OnNetError(serviceName), else HandleWebReply with the parsed request body. The board one calls OnNetError(path), else HandleBoardReply with the parsed response text. The code one goes straight into its own success and dialog logic. The three differ only in how the request is built and what happens to the text.

So I'll pull the transport part into one private coroutine. It takes an already-built UnityWebRequest, a name for the warning, and an action that receives the text, which is null on failure. The public methods build their request, pass it in, and supply the reply logic as a lambda. I considered having the helper parse HallData and call OnNetError itself. I'm not doing that because the code request deliberately does not route a null reply through OnNetError; it folds it into its own bSuccess handling. Passing raw text keeps that difference where it is. The board reply also needs the raw text for its second JsonMapper.ToObject call.

The verification-code branch has more than a line or two of logic, so I'll move it into a plain private method that takes the service name and the parsed HallData. Since it no longer runs inside an iterator, its early exit when FindVerificationCodeDlg() returns null changes from yield break to return. I need to confirm that the rest of that body has no other yield before turning it into a void method.

One timing detail is easy to miss. The public methods now return the helper's enumerator directly instead of being iterators themselves, so UnityWebRequest.Post runs at call time rather than on the first MoveNext. Callers that pass the result straight to StartCoroutine see no difference. Any caller that creates the enumerator and never starts it would now leave a request undisposed, so I should check the call sites. The callback runs after the using block has disposed the request, which is fine because the text is copied out first. The warning still uses the name each method passed before: serviceName, path and codeService respectively.

For verification, I'll exercise each of the three entry points against a success, a failed request and an unparsable body. A JSON or board failure should log the "error:" warning with the right name and call OnNetError with that same name. A code failure should follow the existing not-success path without calling OnNetError. The code reply should bail quietly when no verification dialog exists, and the "CheckCode" branch should still be taken for that service.